The model fires its notifications through members with unclear two-letter names such as ay, an, az and ap. Nobody can tell from a call site what event is being raised, and the view, which subscribes to the model's events, needs them under readable names. The undo-deletion and zero-rate-border code should raise the same events, with the same arguments and error codes, under clear names.

In this part of the model, the undo-deletion method raises ay with a ModelEventReturnRemote when there is something to restore. When the stack is empty it raises an with ModelEventErrorCount(4, "returnRemote"). The zero-rate method averages the chosen range and raises az with a ModelEventSaveZeroRate carrying the two border datetimes. Any exception there goes to an with error code 7. The recalculation path elsewhere uses ap and an the same way. The model class is declaring its public events with descriptive names: returnRemoveEvent, errorCountEvent, saveZeroRateEvent, reCalculateEvent and the rest. The form implementing IModelObserver will probably wire its handlers to those names. So the call sites have to invoke those same members, or they won't compile against the declarations.

I am doing a straight rename at each invocation. The event argument objects, error codes and the "returnRemote" tag stay exactly as they are. I am not adding null checks, because that would change behaviour and belongs in a separate change. Every remaining use of the old short names in the other parts of the model still needs a look, so none is left pointing at a member that no longer exists. A test should confirm three things. Undo with an empty stack delivers error 4 tagged "returnRemote" to the errorCountEvent subscriber. A failing zero-rate save delivers error 7. A successful zero-rate save delivers the border datetimes through saveZeroRateEvent.